Server code keeps downcasting the current user object (to EsdhUserInfo or UserInfo) before handing it to document and access helpers, for example when copying task documents into a dossier. These casts clutter call sites and can fail at runtime if the current user is ever a different concrete type. The helpers should accept the current user as it is, so call sites pass it directly without casting.

In the task-management utility, both places that copy documents into a dossier call DocHandler.CopyDocumentToNodeInternal with (EsdhUserInfo)currentUserInfo. The same variable goes uncast to DocHandler.GetDocumentInfo and DocHandler.GetNoneHiddenChildrenDocuments a few lines earlier, so only the copy method insists on the concrete type. The approval-process code has the same pattern with (UserInfo)CurrentUserInfo for AccessHandler.AccessRightWrite and DocHandler.GetApprovalProcessDocument. A cast like this throws an InvalidCastException whenever the runtime object is not that class, and it hides what the method really needs.

I could leave the casts and tidy around them, but the cleaner fix is to widen the parameter types on the helpers to the user abstraction the callers already hold, and then drop the casts everywhere. That means changing CopyDocumentToNodeInternal, AccessRightWrite and GetApprovalProcessDocument. I still need to check whether their bodies use members that exist only on EsdhUserInfo or UserInfo. If they do, those members have to move onto the abstraction first. I also need to find every other caller in the project that still casts. A test should copy a document into a dossier and check the document lands at the bottom position with the same result as before. It should also check the write-access check and the approval-document lookup behave the same for an ordinary current user.